The platform's domain classes, such as HealthMedicationCategory and its nested Full type, cannot be extended from a separate source file. Hand-written additions have to go into the same files as the generated code, where regeneration can overwrite them. Extensions should be possible from separate files without touching the generated ones.

HealthMedicationCategory and its nested Full class are currently declared as plain public classes. Because of that, the only place new members can go is this file itself. At least one sibling file carries a "GENERATED FIELDS - DO NOT MODIFY DIRECTLY" banner, which suggests these classes are produced or refreshed by a tool, so edits made here are at risk. Marking both the outer class and the nested Full class as partial lets other files contribute members to them. Neither the base types nor the XmlType attribute change, so serialization and inheritance behave as before.

The alternatives, subclassing or extension methods, would not let anyone add members to Full itself. Subclassing would also fight the IExtend<HealthMedicationCategory, Full> pattern. Nested types need their own partial modifier, and the nested App classes elsewhere need it too.

The same edit goes across HealthCondition, GradebookStudentProgressItem, FeedbackProvider and probably other domain types. There is no runtime behavior to test. A build that declares a partial companion for one of these classes should compile.